The countdown shown while a drive connects is hard to follow in the code. The method that drives it, ImageTimeUpdateConnecting, and the text element it updates, ImageCount, are named as if they dealt with images. In fact they run a five-to-one countdown on a worker thread and write the digit to the screen. Related code in the project has the same problem, with names like dispatcherTimer_Tick and datafillstructure that do not match what they do. The countdown should get names that say what it is, with no change to how it behaves or looks.

Right now both connecting paths show ConnectingDriveFullGrid and ConnectingDriveGrid. Each then starts a plain System.Threading.Thread that runs ImageTimeUpdateConnecting. That method counts i from 5 down to 1. For each step it goes through Application.Current.Dispatcher.Invoke to set ImageCount's text to the digit and to shift its left margin per digit, with values such as -5 for 5, -8 for 4 and 3 for 2. It then sleeps for a second. None of this involves an image, and the name makes a reader hunt for one. I'll rename the method to RunCountdown and the element to CountdownText. Elsewhere in the project, dispatcherTimer_Tick becomes ApplyLayoutAndAnimate. The tree names FirstTree and Secondtree become QuickScanTree and DeepScanTree. In the add-type dialog, FileSiganture_GotFocus becomes Field_PreviewTextInput, since that handler takes TextCompositionEventArgs. FileSiganture_KeyDown becomes Field_KeyUp.

I'm keeping this a pure rename rather than also tidying the logic, such as the if/else ladder of margins. Mixing behaviour edits into a naming pass makes it harder to review. The loop bounds, the per-digit margins, the one-second sleep and the cancellation check at the top of each step all stay exactly as they are. The existing comments already describe the behaviour correctly.

Renaming ImageCount in code-behind only compiles if the x:Name in the XAML also changes to CountdownText. The tree and handler renames likewise need matching XAML updates, including the event attributes in the dialog's markup. A missed event attribute would probably fail to build, so a full build is the main check. Any other callers of the old method names, such as event wiring, reflection or string lookups, still need a look. For testing, a manual run of a connect should still show 5 down to 1 with the same digit offsets. A deep scan should still show DeepScanTree, and the dialog's OK button should still enable once every field is filled.